The device-type enumeration is being moved to one consistent naming style. The MR repeater family now uses the same PascalCase spelling as its model enums, ending in a lowercase "z" (for example AtWmbusMr01z, matching the AtWmbusMr01z model enum). The device factory still refers to the MR-01Z through MR-09Z types by their old capital-Z spelling, so it no longer lines up with the enumeration and the build breaks. The factory should use the new names so that model lookup and device creation for the whole MR family work exactly as they did before.

This file holds two large switches over Types. The first maps a device type and a raw modelEnum to a model. For each MR repeater it casts modelEnum to the family's model enum, such as AtWmbusMr01z or AtWmbusMr09z, and switches on values like Repeater. The second switch creates the device instance, returning new Wmbus.Terminals.AT_Wmbus_Mr_0NZ.Device() for each type. All nine MR entries, 01 through 09, are keyed on Types.AtWmbusMr0NZ with a capital Z.

The enumeration members are being renamed throughout. In the terminal classes, the Type properties move from names like Types.AT_Wmbus_Mr_01Z to Types.AtWmbusMr01z. Other families get the same treatment: AtWmbus01, AtWmbus17, Eitn305, Ceris and so on. The MR members in the factory end up with the lowercase-z spelling, so every case label here that still says ...Z has to follow. Otherwise the labels point at members that no longer exist, and the project probably does not compile.

The fix is a straight rename of the eighteen case labels, nine in each switch. I am not adding [Obsolete] aliases that keep the old names. With aliases, two names would share one value, and both spellings would go on circulating. One spelling across the terminal classes, the model enums and the factory is the goal. I am leaving the namespace paths AT_Wmbus_Mr_0NZ and the #region labels unchanged. The namespaces are a separate rename that would touch many more files. The region labels are only comments and have no effect on behaviour. The nested switches on the model enums stay exactly as they are, since their type names already use the lowercase z.

One thing needs a look before I finish. If device types are ever persisted or exchanged by name instead of by numeric value, renaming the members changes what gets written and read. Examples would be Enum.Parse, ToString in configuration, or serialized JSON. If the underlying values stay the same, anything stored numerically is unaffected. I also need to check that no case in either switch still uses an old name that no longer resolves. Each MR label must map to a distinct member, because C# rejects duplicate case values. Separately, the AtWmbusMr08z model enum is gaining members, including Repeater. That does not affect these case labels, but I should check how the MR-08Z branch in the model switch handles it.

Beyond this file, the other terminal Type properties and any other switches or dictionaries keyed on Types need the same rename, as do the unit references (Units.M3, Units.TempC) in register classes. A project-wide search for the old member names should turn up nothing once everything is done.

A test should pin down the round trip for each of the nine MR types. Creating a device from Types.AtWmbusMr0Nz must return the matching AT_Wmbus_Mr_0NZ.Device, and that device's Type must equal the same enum value. The model lookup with the Repeater value for each family should also resolve as before. A check that every MR Types member is handled by both switches, with nothing falling through to a default, would catch any label left over from the rename.